The order and request views carry dead code that produces compiler warnings and confuses readers. In both geolocation blocks, a map object is built from the device position and then never used or drawn. Several catch blocks capture the exception into a string that nothing ever reads. Two boolean results are copied into temporaries and then compared to true. The goal is quieter, clearer code with exactly the same behaviour. Location stays best effort, falling back to zero coordinates on failure, and the same dialogs still appear.

Both geolocation blocks do the same thing today. They await Geolocalizarme, and when the position is non-null they create a Map with a MapSpan of 0.5 by 0.5 around it and set IsShowingUser, then copy Latitude and Longitude into lat and lng. The map is assigned to a local myMap that nothing reads afterwards. The existing comment already admits the map is never drawn, so its visible region stays null. The coordinates come straight from the Position, so the map adds nothing. The catch blocks set lat and lng to 0 after storing ex.ToString() in a local nobody uses. The two request handlers, the one using getBolMailgestorreponer and the one using getBolMailgestorvaciar, store the result in a var and then test it with == true. Their catch blocks also turn the exception into an unused string before showing the errorGeneral dialog.

The cause is leftover scaffolding. It brings warnings for unused variables, and it builds a Map object on every call that gets a position. That map is possibly not free, and it hints that maps matter on a path that only wants two numbers. I am deleting the myMap declarations and constructions along with their comment. The position checks and the lat/lng assignments stay as they are. The catch clauses become catch (Exception) with no variable, and the fallback to 0 stays. I considered logging the exception instead of discarding it, which the unused string half suggests. But nothing in this code has a logger to call, and adding logging would change behaviour, which is out of scope. Rewriting the boolean checks as if (responsePedir.getBolMailgestorreponer()) is equivalent only if the getter returns a plain bool. With a bool? the == true form would be needed, so I need to check the return type before simplifying.

Edge cases: the null-position branch and the else branch that follows it must keep their effect. The try/catch around Geolocalizarme still has to catch everything, so location stays best effort. Removing the Map constructor also removes any exception it might have thrown, and with it a path that used to push lat and lng to zero. That is a slight behaviour difference, but probably a welcome one. If the Maps using directive becomes unused it can go too, but Position likely still comes from the same namespace, so I will check before touching imports.

There is little to test beyond behaviour staying the same. It is worth pinning down that a null position and a thrown exception both still end with lat and lng at 0. A valid position should pass its exact coordinates through. For the request handlers, a true flag should show the peticionRealizada dialog and an exception should show errorGeneral.